Updating a patient record fails when the patient's name, birth date or sex is missing. The update query's parameters are not sent properly, so the command errors out. Patients with incomplete demographics should still update, with the missing fields stored as NULL.

The update command binds PatientName, PatientBirthDate and PatientSex straight from pName, bDate and pSex using AddWithValue. These values come from the earlier select against DicomWebDB.dbo.Patient, and any of them can be null. ADO.NET does not send a parameter whose Value is a C# null. SQL Server then reports that the parameterized query expects a parameter that was not supplied, and ExecuteNonQuery throws. NULL is a legitimate value for these columns, so the fix belongs where the values are bound.

For each of the three, I cast the value to object and coalesce it to DBNull.Value. The cast is needed because the null-coalescing operator needs the two sides to share a type. IPID, PatientID and PatientKey come from info and are probably never null, so I leave them alone, though that is worth a check. Other commands in the project that bind nullable fields the same way probably need the same treatment. A test should update a patient whose name, birth date and sex are all null and confirm the row saves with NULLs instead of throwing.